When the lobby scene is built, the "my items" and "nicknames" collections come up empty because nothing registers their item views. The settings sound on/off toggles and the leaderboard's scope and category toggles are independent, so several can be on at once. The leaderboard rows also have no alternating background colors. The lobby should build with working lists, mutually exclusive toggles and striped leaderboard rows.

The lobby setup lambda in Scenes registers item views for the news collection through View, passing the collection, the GameObject and an item prefab name. MyItemsCollection and NicknamesCollection get no such call, so they probably have no item template to instantiate. They follow the same pattern, so I loop over "collection item" pairs and split each string on a space, keeping the list short. PB_LobbySettings probably expects a UISwitchGroup component, which I attach with the existing Add helper so its fields get filled like any other added component. Lobby_Leaderboard.listeItemsBgColors is left unset, and I expect the row coloring code to need a non-empty array, so I give it white and gray.

For exclusivity I want a small helper, Group, that takes space-separated Paths keys. It creates a fresh GameObject carrying a UnityEngine.UI.ToggleGroup and assigns that group to each resolved Toggle. One group per call keeps the sound pair, the global/friends pair and the three leader categories separate. The standalone "Group" object isn't parented under a scene root, which is fine because ToggleGroup only needs to exist. If any path fails to resolve to a Toggle, the cast throws, and I accept that as a fast failure. A test should check that each toggle set shares a single group, that the groups are distinct, and that both collections have item views.